The stream-writing and cloning code in StopeLayoutParameters still refers to the calmeZo namespaces for the Aegis base types and the binary serialization utilities. Those libraries now live under the iRing namespace, so this file no longer matches its dependencies. The code should compile against iRing again, with the binary format and clone behaviour left as they are.

StopeLayoutParameters imports calmeZo.Aegis.Base and calmeZo.Utilities.Serialization.Binary. It also names calmeZo.Aegis.Base.Version fully qualified in two places: the saveAsReleaseVersion parameter of writeToStream, and the clone path, which casts 1000 to that type before writing into a MemoryStream. Now that the dependency lives under iRing, those references no longer match it. Fixing only the Imports lines is not enough, because the qualified names bypass the imports. Both kinds of reference have to move to iRing.

This is a rename only. The doc comment says saveAsReleaseVersion only reaches DrillRig.Write, so the bytes writeToStream produces should not change. The clone still rewinds the stream before reading. Other serializable classes need the same treatment at the same time, including SequentialNamingConvention, DetonatorLegLength, DrillingParameters, DrillRigHoleDiameter, Legend and RingSerialization. If any of them is missed, Write signatures will disagree across the project. I should also search for any calmeZo reference left anywhere. A test should do a writeToStream round trip and a clone, then check that the copy's fields match the source and that bytes from an older stream still read correctly.